In the layout module's skin editor, a CSS element whose property is font-family should get the font-family editor, and that editor's "add font" button should open the web-font wizard. Today this path is not covered by the layout module tests, and the wizard is built on a wizard framework that reads the Designer through an infrastructure reference that nothing in the layout module supplies. The editor and the wizard should both work from the layout module, and a test should prove that clicking "add font" brings up the wizard.

The layout module test fixture uses a single CSS skin, OriginalCss. Its Header level describes only one element, Background, which maps to background-color on .header. The existing test selects that node, edits the color through the shown editor, saves the data, and checks that the parser returns "#f00". A font-family element never appears in the fixture, so FontFamilySelect and its route to NewWebfontFamilyForm are never exercised. The framework under that wizard reads the Designer through WizardModule.InstanceInfo.Infrastructure. Only the wizard module sets that value, and the wizard module is not built, so the field is probably null when the wizard runs from the layout module.

My plan has three parts. First, I extend the fixture with a Font element: stylename .header, elementname font-family, default Arial, mode 1. I also put font-family: Arial into the .header rule itself, so the parser has a value to read. Second, in the layout module's initialization I set WizardModule.InstanceInfo.Infrastructure from the module's own infrastructure, but only when the field is still null, so a wizard module that sets it keeps its own value. Third, I give the HTML label component the properties that the font editor's designer files assign to it, so those files load. The using alias for InstanceInfo in the modules file is there to keep the two InstanceInfo types apart.

The test selects the Font node and pumps messages. It then looks in pnlElementSettingsClientArea for exactly one visible FontFamilySelect. It registers a handler that captures the NewWebfontFamilyForm and cancels it, so no modal dialog is left open. It clicks the private btnAddFont button through reflection, because the button is not public. Finally it asserts that the wizard was shown.